The attribute definition helpers name the count value kinds ValueIndex, ValueSum, ValueIsFirst, ValueIOSum and so on, but the count value enum does not define those names. Count attributes cannot be offered their value choices until those names resolve to the existing values, with stored numbers unchanged.

The enum already defines Index, Sum, IndexAndSum, IsFirst, IsLast, IsEven, IsOdd and the three IO channel values (IndexOfFirstIOChannel, IndexOfLastIOChannel, SumOfIOChannels). It also carries older aliases such as BeeFinityIOChannel whose naming is unclear. Renaming the members would break every existing reference and could change how values are shown. So I add alias members with the helper's names, each set equal to the existing member. Stored integers stay the same, and current callers do not change. The sibling enums, AttributeCountMainType and AttributeCountScope, get the same treatment.

Aliases have a cost. Enum.GetValues returns each underlying value once per member, so any list built by looping over the enum would now show duplicates. ToString on an aliased value may return either name. The helper's data sources should therefore list the members they want explicitly, and that probably needs a look. A test should check the value data source counts: 10 entries for IOHardwareStructure and 7 for IOPosition.